Suppliers' new addresses and contacts are not being kept. When I call AtualizarEndereco or AtualizarComunicacao on IFornecedorService for a supplier that already exists, the call succeeds, but Obter for that supplier does not list the new address or contact afterwards. Sending an existing entry back with its code should change that entry in place, not add a second one. Suppliers' addresses and contact details have to survive across calls, or edits made in the supplier screens are quietly lost. I'd like host-level tests that cover saving a new entry and then changing it.

Pessoa.AtualizarComunicacao finds or builds the contact and fills it in. When no address code comes with it, it ties the contact to address 7. Then it returns, and nothing ever asks the session to save the contact. AtualizarEndereco works the same way. When no matching address exists, it creates a new EnderecoPessoa(this) and appends it to Enderecos, and that is all. Unless the mapping of Pessoa's collections cascades, and it probably does not, neither new object becomes a row. That fits the symptom: the service call succeeds and a later Obter shows nothing.

Saving the address alone would not be enough. In the address mapping, the Pessoa reference on RITEM is marked ReadOnly with Cascade.None. The comment there says Pessoa and Item share that column and neither writes it. An inserted address would therefore have no RITEM, and Obter on the supplier would still not find it. So the Pessoa reference has to be the one that writes RITEM. It stays Cascade.None, because saving an address must not touch the supplier itself. I still need to check that the Item reference on the same column really is read-only or excluded from insert and update. Otherwise NHibernate will complain about the column being mapped twice.

One option is to add cascades on Pessoa's Enderecos and Comunicacoes collections and let flushing handle it. That would change behaviour for every place that loads a Pessoa and touches those lists, and I can't see all of those places from here. Calling SaveOrUpdate explicitly on the contact at the end of AtualizarComunicacao, and on a new address right after it is built, limits the effect to these two methods. For the address, I save it before adding it to the list, so it has its own OID as soon as it is attached.

There are some edge cases. SaveOrUpdate on an entry that already exists, found through its code, should just update it and not insert a duplicate. The tests need to show that directly by checking that Obter still returns one address, now with the new street. A phone and then an e-mail sent separately must become two separate rows, both under the supplier. The address-7 default for contacts without an address code stays as it is. The fix only makes sure the result gets saved.

The tests go through HostFixture.Chamar, so each service call probably runs in its own unit of work. That is what checks that the data is really written and not just held in memory. For addresses, I insert an item and pessoa row for the supplier, plus pais, provincia_r and cidade_r rows so the city reference resolves. I save an address and assert that Obter lists it with a positive Codigo, its street and the city name. Then I send it back with that code and a new street, and assert that the same single entry now shows the new street. For contacts, I save a telephone and an e-mail, and assert that both are listed in a fixed order by Tipo with positive codes. Then I change the phone by its code and assert that only its value changed.

The test file needs GalraRo.Comum and GalraRo.Comum.Contratos for EnderecoPessoaContract, CidadeContract, ComunicacaoContract and TipoComunicacao. I'll use distinct OIDs in the 45xx range so these tests stay clear of the data the other tests insert.